Menu navigation misbehaves in two ways. A direction input tries to move the highlight even when no button is selected yet. A control also gathers its buttons from the wrong part of the hierarchy. Navigation should start only from a selected button, and each control should own exactly the buttons under its item.

Right now the direction handler calls HighlightNextButton whenever buttons is non-empty. HighlightNextButton works outward from _theSelectedButton, so with nothing selected there is no starting point. I'll require a selected button as well, so a direction does nothing until something is selected. I won't pick a default button, because the caller decides what gets selected first.

When the button list is built, the subgroups come first. The UIButtons are then gathered with this component's own GetComponentsInChildren rather than from myItem. When myItem is not this object, the control collects the wrong buttons, so I'll search under myItem. The block that handles child controls is guarded by childControls.Length > 1 || childSubgroups.Length > 0. That test probably assumes the array also holds this control itself. I'll guard on listAux.Count > 0 instead, since listAux is probably the list of children already gathered earlier in the method. I still need to confirm what listAux actually holds before relying on it. Tests should check that a direction with no selection moves nothing, and that a control whose item differs from its own object registers only the buttons under that item.